The detail grid hands its caller's column set to the record set, but any later change to the columns, such as hiding one, never reaches the caller's set. That means the grid's column setup is lost. Also, once the slice or cube is cleared, the set still reports its old record count instead of zero.

Right now `CubeDataColumns.CopyFrom` clears its own list and adds new `CubeDataColumn` objects. Each one copies `Width`, `Visible`, `SortIndex` and `SortDirection` from the source. That makes the two sets independent. When the detail grid passes in its caller's columns, later edits such as setting `Visible` to false on a column land only in the record set's copy. The caller never sees them. The documented intent is that the grid keeps its column setup in the caller's set, so the sets must share state. I'll make `CopyFrom` take the other set's list instance itself, so a change in either set shows in both. The cost is aliasing. `Clear` or rebuild calls on one set now hit the other, and I still need to look at whether the column rebuild from cube fields replaces the list or mutates it.

Separately, `RecordCount` returns `rows.Count` even when `GetCube()` is null. That leaves stale rows visible after the slice is removed. Guarding on `GetCube() == null` is cheaper than clearing rows on every path that drops the cube.

A test should hand in an empty `CubeDataColumns` and call `Initialize`. It should then hide column 0 through the set and check that the caller's `VisibleCount` equals `FieldCount - 1`. Finally, it should set `Slice` to null and check that `RecordCount` is 0.